When article reading finishes or is stopped with a swipe, the phone should be able to lock again. Today idle detection stays off after a stop, and the end-of-playback check only looks at a finished download. The screen should stay on only while reading, or while a lock-screen download is actually running.

Right now ttsPlayer_allStatusPlayComplated turns idle detection back on unless lock-screen downloading is enabled and the downloader's status is Finished. That condition looks inverted. A finished download has no reason to keep the screen awake; a running one does. StopTTSPlayer never restores idle detection at all, so after a swipe stops reading the screen stays on indefinitely. I'll switch the check to DownloadStatus.Runing. In StopTTSPlayer I'll apply the same guard before ttsPlayer.Stop(), rather than rely on the completion event, which I don't expect to fire on a manual stop. The condition now appears in two places. That is tolerable, though a shared helper would be tidier.

The test extends the existing reading scenario. After playback completes, UserIdleDetectionMode should be Enabled. Tapping the timeline restarts reading, which should set it to Disabled. Once the next utterance is heard, a swipe on contentView stops playback. After that no further speech should be heard and the mode should be Enabled again.